The battle status line prints each ball's name, position and speed, but it says nothing about a ball's special skill. When a skill is running, I can't tell from that output how long it has left or whether the ball has grown. I want both reported while the skill is active.

The battle status line is built with invariant-culture formatting. It holds the state, hp and sp. Then, for each live ball in the player's balls, it adds the ball's name, its x/z position and its speed. Skill state never appears, so a skill launched at full SP with a tap can't be checked from this output.

I'll extend each ball's segment. When skillTimeLeft is above zero, it gets the remaining seconds and the size, read from the local scale x of the "ball" child. When no skill is running it adds nothing, so the normal output stays the same as now. Finding the "ball" child assumes every ball kind has a child with that name. If one lacks it, Find returns null and formatting throws, so that still needs a look. A test should launch each ball kind's skill and check that the status shows the skill time and the size.